The dashboard tab page runs whatever statement is written in its `exec` link. Someone can hand-edit a link, for example changing the year on the wall bay report, and get a report no menu offers. The page should run only the exact statements that its menu entries carry. Any other statement should produce no report.

Today `DashboardTabExec` reads `Request.QueryString["exec"]` into `strExec`. It swaps in the placeholders such as `@UserId`, `@StateId` and `@WallbayInstalled`, then runs the result. Nothing ties that text to the menu, so any statement in the link is run. The menu rows in `CONTROLMASTER` already hold the allowed Urls. I can load the rows whose Url starts with `DashboardTabExec.aspx` and return early unless one matches "DashboardTabExec.aspx?exec=" plus `strExec`.

The stored Urls are percent-encoded (`%20`, `%27`), while the query string comes back decoded. So I compare against `HttpUtility.UrlDecode` of each stored Url. The check has to happen before placeholder substitution, because the menu rows keep the raw `@UserId` and `@StateId` tokens. I match the whole statement, not just the procedure name. Allowing any call to `prWallBayReport` would still let the arguments be changed, and the year is exactly what should stay fixed.

The test seeds an area, a customer and a wall bay tagged "P163 Year", then opens the page from the menu row that carries '2024-2025'. It then navigates to the same link with '2025-2026' and posts `btnGo` with the seeded state. It asserts the tagged party never shows up.